The test helpers each carry their own copy of player one's pad: the hero and shop worlds expose the pad and a button-press helper, and the level tests have a third. The weapon tests reach through the hero world for input, so changes to how a press is simulated have to be made in several places and can drift apart. I want one shared place for player-one input, including a quick press-and-release of a button. I also want the two charged-shot tests, which differ only in charge time and expected damage, folded into one parameterised test.

The weapon tests drive input through HeroWorld today. ChargeAndFire holds Attack with HeroWorld.P1.SetButton, runs the charge frames, then lets go. The diagonal-fire and melee tests use HeroWorld.Press for a single attack, and the grenade test holds and releases the button by hand. Pad in the level-flow file already covers menu presses and stick pushes, and ShopWorld has its own P1 property. That makes three spellings of "player one on Rewired". I want all player-one input to go through Pad, so I am giving Pad a public P1 and a Tap that holds a button for one frame and releases it for one frame.

I can't reuse Pad.Press. It goes through Set, which drives the action as an axis at 1 and then 0, and it runs 30 frames afterwards. The melee test's comment says "aim, then swing on release", so it needs a real button-down followed by a button-up, and a short one. Otherwise the extra frames would let the swing's hit frame pass before the test turns on weaponTrigger by hand. Tap calls SetButton true, runs a frame, calls SetButton false, and runs a frame. I still need to check that this matches what HeroWorld.Press did, so the melee assertions (bart.isAttack true, hp unchanged before the trigger) and the diagonal-fire assertions (positive y velocity, x equal to y) still hold for the same reasons. Once nothing uses HeroWorld.P1 and HeroWorld.Press, they can go, but I need to search the other test files first.

The two charged-shot tests share almost everything. The full-charge test fires at 100 frames and expects 6 damage. The sweet-spot test fires at 65 and expects 12. I am merging them into one Theory with InlineData (100, 6) and (65, 12), keeping the comments on each row. The merged test is a little stronger. The 65-frame shot now also has to fly at 45f, the full-charge speed, have Clu as its source, and be inactive after 30 frames. That follows from "right after full charge", but the separate test never checked it. If the sweet-spot shot turns out to be slower, or pools differently, the test will fail, and that would be a real finding, not a reason to loosen the assertions.

On frame counts, ChargeAndFire keeps its shape: two frames to settle, hold for the given number of frames, release, one more frame, then find the Projectile. Because only the source of P1 changes, the charge timing is unchanged for both rows. The grenade test's 30-frame half charge and 20-frame wait for the swing are also untouched. Only the P1 property changes there.

Other files follow the same direction. ShopWorld drops its P1 copy and its Part and Label helpers in favour of the title scene's Child and Label. LevelScene.Play gains an optional newGame callback so a test can set up the new game, such as its difficulty, right after StartLevel. That lets the difficulty-order theory move from SharedTypesTests into LevelFlowTests on top of LevelScene.Play. None of that changes this file beyond where P1 and the tap now come from.

The tests should pin down three things. Charge length alone decides damage: 6 at 100 frames, 12 at 65, both at the full-charge speed. A single quick tap is enough for diagonal fire and for the melee aim-then-swing. The grenade's fuse behaviour should not move at all.